When an order sent through an approval route is printed, the print does not show who must approve it. The purchase order report should print the required approvers from the route, and every one of them, not just the last.

RptOrdenCompra calls Disenar with a header field list that ends at solicitante. So even though the order edit screen fills a usual column usuario_aprobador on the print row, the report's own layout never places it. The edit screen also has a bug in that fill. For each required route row it assigns the name plus vbNewLine, overwriting the previous value. Only the last required approver survives.

I'll append usuario_aprobador to the header fields passed to Disenar, keeping the existing order. I won't rebuild the layout. In the edit screen, I'll make the loop concatenate onto the existing value instead of replacing it. The test should send an order to a route with a required user, VENTAS. It should print through both a local template and the foreign one and check that the approver's name appears. Templates made in Plantillas probably depend on this report's layout, so both paths are worth covering.